The headless runner can't load the ranch overview, the manage-monster screen or the move-assignment tree, so none of the monster-management flow can be scripted or tested. Two gaps in its command language block this. A root object can't carry a name different from its component: the ranch needs two buttons, BoxGoLeft and BoxGoRight. And a click can only pass a string argument, so a drag-and-drop, which hands over the dragged object, can't be reproduced. I want "scene RanchOverview", "scene ManageMonster" and "scene MoveAssignMoveTree" to work, and a click to be able to drop a named tile on a battle slot.

Today a root spec is either "Type", "#Tag" or "#Tag:Type". When building roots I take the part after the colon, or the whole spec, as the type. The object is named after the tag, or after the last dotted segment of the type, and I resolve the type through GameAssembly.GetType. So "BoxGoLeft:UIButton" would produce an object called "UIButton", and the two box buttons would collide. I'll add a "Name:Type" form. A spec is tagged when its first segment starts with "#". The type is the second segment if there is one, otherwise the whole spec when untagged, otherwise none. The object's name is the tag, else the explicit name, else the type's short name. I'll add the component with AddComponent given the type name. I'm relying on that accepting a dotted type name, which still needs a look, since "#UIRoot:PixelCrushers.DialogueSystem.ConversationTrigger" and "NGUIDialogue 1:…NGUIDialogueUI" depend on it.

The click command is the other blocker. A word after the method is always passed as a string. The overload choice puts a single-string method at rank 0 and everything else at rank 9, so a one-word click on OnDrop(GameObject) would invoke it with a string and fail. With no word, a method with parameters gets the component's own gameObject. I want the word to mean a string when the chosen method takes a string, and the active object of that name otherwise, which is what a drop hands on.

So when a word is given I'll only consider one-parameter overloads, preferring a string parameter. Without a word I'll keep every overload and pick the one with the fewest parameters, as now. Zero-parameter methods can no longer be chosen when a word is given. A component with no fitting overload is skipped rather than invoked wrongly. Looking the name up goes through a small helper over the active objects. It throws with the missing name, so a typo in a test fails loudly instead of passing null. Names can repeat, for instance tiles copied from a template. The helper returns the first active match, so tests should address tiles by a distinct name, which the ranch test reads from the label keys.

The scenes need more than roots, so Dress grows three cases. The ranch gets a tile template loaded from GUI/MonsterTile. It needs drag-and-drop parts and a UIWidget, is parented under the controller, and is set as monsterItemTemplate. The dialogue UI needs its NPC subtitle panel wired. Each of the left, middle and right battle grids becomes a drop place, reached by reflection on the "…BattlePos" fields. Each reports to the controller with a message such as onLeftMonsterChanged. The manage-monster screen needs four Move buttons with labels, the left side, base, passive-effect and moves parts, and the stats panel from GUI/ManageMonsterRightInit. The move tree only needs GUI/MonsterTree instantiated and named. Alongside this I need the drop-place component and fuller ManageMonsterScreen behaviour: default to the first monster, then init moves, effect and stats.

Edge cases: CustomUIGridController needs a UIGrid on the grid, which the reflected field guarantees. ManageMonsterScreen falls back to the player's first monster when none was handed over. It goes to InitGameScene if there is no player at all.

A test should load the ranch, page the boxes with BoxGoRight and BoxGoLeft, and drop a named table tile on leftBattlePos. It should then check that the player's first monster is the dropped one. Clicking a battle tile should open ManageMonster with that monster. That screen should show the move names on the Move labels, and the move tree should load.